ImageBinarization fails or behaves badly on some inputs. Indexed or paletted images can't have their pixels rewritten in place. A bare file name as the output path trips the directory-creation step. The saved file doesn't keep the source image's format. Binarization should work for these inputs and preserve the original format.

Right now ImageBinarization loads the file into a Bitmap and rewrites its pixels in place before saving. If the source is an indexed-palette image, such as a 1-bit or 8-bit PNG or GIF, per-pixel writes on that bitmap are probably rejected by GDI+. Copying it with new Bitmap(source) gives a 32-bit ARGB working surface, so the rewrite loop can stay as it is. I keep the original loaded as `source` so I can still read its RawFormat and save with it. Plain Save(path) may not pick the format the caller expects, and the copy's own RawFormat is probably not the file's.

The directory check calls Path.GetDirectoryName(outputPath), which returns an empty string for a bare file name. Directory.CreateDirectory then throws. I guard with IsNullOrEmpty and create the directory only when one is named. Tests should cover an indexed PNG input, a bare output file name, and a JPEG input staying JPEG.